The PlaylistControler sources do not build cleanly. Their using directives point at namespaces that are wrong, renamed or no longer used, such as ZensaRo, misspelled manager names and non-static imports of static classes. Shared types such as TimeCode now live in a common infrastructure library and are resolved through it. I want the directive blocks corrected so each partial file compiles against the current set of assemblies.

This partial of CPlaylistControler opens with a long list of using directives. Many of them, such as TorbetorNativeWrapper, TorbetorXMLParserWrapper, WrapperDevice, XfileMarker, OpFunctions, ButtonsManager, ConnectionInfo, InputDataManager, TurnAroundManager, RenlaNix.CNx4SCCI, RenlaNix.CCavosLib, the IpdDataObject sub-namespaces, SpeedManager, the GPI and Viaccess managers, DataBaseManager, MediaControl, CommandManager and InfosPlayerXT, probably don't resolve or aren't needed here. ZensaRo is now the TORVOLINMessageBox namespace. The sibling partials get the same treatment. They pull in TORBETOR.IPDirector.Infrastructure.InfraLibrary, alias CIPRemoteConstants to RenlaNix.CIPRemoteConstants, and turn class imports like CConvert, CUndoManager and CErrorManager into `using static`.

I keep the header consistent across the partials instead of fully qualifying each use, so every file has a similar shape. I trim only the directives, so the class body stays as it is. The duplicate VideoPanel and PlayerControler entries stay, since removing them is outside this pass, although they may raise warnings. Adding InfraLibrary and keeping IpdDataObject can make names like TimeCode ambiguous. Other files handle that with explicit aliases, and this one needs a look for the same problem. The real check is that the project compiles and that no member here loses a type it still uses.